GoodsCode validation on the preliminary origin country document rejects legitimate 6-, 8- and 10-digit commodity codes, so only 4-digit codes get through. Any code of 4, 6, 8 or 10 digits should pass and anything else should fail. Similar code properties elsewhere have the same problem.

Today GoodsCode carries the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. RegularExpressionAttribute runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. .NET alternation takes the first branch that succeeds, not the longest one. So for "847130" the [0-9]{4} branch matches "8471" first, the match length is 4 and not 6, and the value is rejected. Only the first alternative can ever satisfy the whole-string check. The existing comment claims the attribute accepts exactly 4, 6, 8 or 10 digits, which is wrong today. I could reorder the branches from longest to shortest, but that is fragile. Wrapping the pattern as ^(?:...)$ forces backtracking into the branch that reaches the end of the string, and it states the intent in the pattern itself.

The same first-branch problem hits every unanchored alternation of this kind. That includes the CommodityCode patterns starting with \d{2}, the CustomsOfficeCode patterns starting with [0-9]{2} and the port code pattern, so I am anchoring them all the same way. A test should check that "8471", "847130", "84713000" and "8471300000" pass. It should check that "84713", an 11-digit value and "8471A" fail. It should also check that null or empty input is still not rejected by this attribute.